The inventory grid misbehaves once items sit in slots that differ from their list position. Quantity labels appear on the wrong slots. Dragging an item into a slot records the new position on whichever item happens to share that list index. Slots past the first row are not revealed up to the slot an item actually occupies. Leaving a hover does not hide the hover selector properly. Move input is accepted even while input is disabled or already being processed. I want each item's label, saved slot, visible slots and navigation to stay consistent, so the inventory is usable.

The populate loop works out a `slotIndex` for each entry in `InventoryItems`. That is either the stored `ItemIndex`, or a free slot from `FindEmptySlotIndex` when the index is -1. The item object is placed there, but the quantity text is written to `ListSlots[i]`, the list position. Whenever the two differ, the count ends up on another slot. `UpdateSlotData` has the same mix-up: it treats the dropped slot's `Index` as an index into `InventoryItems`, so it overwrites the `ItemIndex` of an unrelated item. The fix is to use `slotIndex` for the label and to look the item up by its identity. I match `identifier` against `draggable.ItemID`, and I guard against a null result so a missing match does nothing instead of throwing.

Slot activation starts at 8 every time an item lands at index 9 or beyond. It stops before `tempI`, so the slot that actually holds the item is never switched on. It also reprocesses the same range for every later item, which probably makes the content-height adjustment inside that loop build up more than once. I keep a running `activatedUpTo`, starting at 8 and declared before the item loop, and make the upper bound inclusive. Each slot is then activated and accounted for exactly once, and the highest one needed is included. I chose this over clearing and recomputing the content size, which would mean changing the height logic I would rather leave alone.

`OnMoveInput` chains its guards with `||`. That makes it proceed whenever any single condition holds, including when `_IsProcessingInput` is true, and even while the pause panel is closing. The intent is clearly that all of them must hold: input allowed, not already processing, object active, and pause panel not closing. So the guard becomes a conjunction with `_IsProcessingInput` negated. `MoveSelector_ExitHover` calls `SetActive` directly on `_ItemSelector_Hover`. That field is probably a component such as a transform rather than a GameObject, so the call needs to go through `.gameObject`.

Tests should check the following. A stored item with `ItemIndex` different from its list position shows its count on its own slot. Dropping an item updates only that item's `ItemIndex`. An item placed at slot 12 activates slots 8 through 12 once each, and the content height grows only once per slot. Move input is ignored while input is disallowed or already being processed.